The warehouse related-tools grid setup no longer compiles. Its switch on DatabaseProperties.TaxMethod still refers to TaxMethod.First and TaxMethod.DoubleEntry, but that tax-method enum is now reached under a different name in the database classes namespace. The columns shown for each tax method, the output-attachment option and the FIFO checkbox, must keep working as before.

The grid setup switches on DatabaseProperties.TaxMethod. For the First case it adds a combo column bound to "ShouldOutPutAttachment", with option values false.ToString() and true.ToString() shown as translated terms, plus a "Fifo" boolean. The DoubleEntry case adds a similar combo column. The case labels use TaxMethod, which no longer resolves. The enum the property returns is named yTaxMethod and lives in Dalratra.Classes.Database, which this file does not import. Other files in the same cleanup are also fixing references that broke, by adding aliases such as Maintenance and ValueType or by dropping usings that no longer resolve.

I plan to import Dalratra.Classes.Database and use yTaxMethod.First and yTaxMethod.DoubleEntry. That is cleaner than fully qualifying each case label. The name yTaxMethod is unclear, but it is what the property returns, so I keep it. The case bodies stay as they are. The build is the main check. A test could set each tax method and check that the expected columns appear.